Two evaluator bugs need fixing. square(x,2) gives the wrong value at the exact half-period point, where x=0.25 should yield −1 but yields 1. Formula statistics also miss functions nested inside a two-argument call such as power(x,sin(x)), so the reported counts are too low.

In the square-wave branch, fArg22 is the period (1 / fArg2). The test Modulo(fArg1, fArg22) <= fArg22 / 2 puts the exact half-period point in the high half. For square(x,2) at x = 0, 0.25, 0.5, 0.75, that makes x=0.25 give 1, where the expected sequence is 1, −1, 1, −1. Using a strict < puts the boundary in the low half, probably the −1 branch. Each half-cycle is then half-open, with the high half starting at 0 and ending before the half-period point. Points inside either half keep the value they have now.

In Statistic, the branch that handles this two-argument node walks pNext1 but never its Left child. A function inside that subtree, such as the sin in power(x,sin(x)), is never counted. I will also visit pNext1.Left when it is not null, rather than change how the tree is built, because that could affect evaluation. The statistics test should expect SinCount 3 and PowerCount 1 for "sin(x)+max(sin(x),cos(x))+power(x,sin(x))". The formula test should pin square(x,2) to 1, −1, 1, −1.